Tests can only reset the game's shared static state once, when a test begins. Some tests need to model the player quitting and relaunching mid-test, so that shared values return to defaults while saved preferences and coins persist.

Right now the test base class constructor points PLAYERPREFS_FILE at the test's prefs file. It then walks every public static field of GlobalConstant by reflection and sets each to its default: a fresh instance for value types, null otherwise. Dispose deletes the prefs file. That reset is inlined in the constructor, so a test cannot repeat it without also redoing the time scale, audio and advertisement setup. Running it again through a new test instance would also be the wrong shape.

I'll move that loop into a protected static method. The constructor will call it right after setting PLAYERPREFS_FILE, so today's behaviour stays the same. It is static because it only touches static fields. It leaves the prefs file alone, which is the point: persisted data survives, while flags like isGameOver, the mode flags and kill counts clear. A test using it should show that a value saved before the restart is still read back afterwards. It should also show that the shared values start from their defaults. The one-time coin grant in GameController is probably the case to exercise.